The dropdown-filling code in this page's load logic is hard to read. The lists from the DAOs are held in variables named h0 and h1, and every loop variable is s0, whatever it actually holds: plan codes, payee kinds or outlay codes. Readers have to trace each assignment back to know what they are looking at, and the reuse of the same names across blocks invites mistakes when the code is edited. Please give these locals meaningful names so each block says what it iterates over. Nothing the user sees should change.

The page fills three dropdowns. The plan code block calls codPlanCodeDAO.getList with the year. It adds a placeholder item, then turns each plan into a ListItem whose value becomes "0" when plnLevelEnd is not 99. It then indents the text with full-width spaces according to plnLevel from 1 to 5. The payee kind block loads codActPayeeKind items and labels each as "[code] name". The outlay block calls getList2 twice, once with "0131" and once with "0249", and appends both results to ddltsbOutlayCode. All of this works. What hurts is the naming. h0 holds plan views in one block and outlay views in another, h1 holds payee kinds, and s0 is the loop variable everywhere. The names carry no meaning, so the body of each loop can only be checked by scrolling back to the declaration.

I plan a pure rename: plans and plan for the plan codes, kinds and kind for the payee kinds, outlays and outlay for the outlay codes. Plural for the collection and singular for the element is the usual C# convention, and it makes each ListItem constructor read correctly on its own. I will keep the declared types, List<codPlanCodeDAO.codPlanCodeView>, List<codActPayeeKind> and List<codOutlayCodeDAO.codOutlayCodeView>, rather than switch to var. Changing the declaration style at the same time would muddy a rename that should be purely mechanical.

I considered pulling the repeated outlay loop into a helper, or replacing the level if/else chain with a computed padding string. Either would be a real restructuring with its own risk, such as levels outside 1–5 behaving differently. The aim here is only readability through naming, so I leave control flow exactly as it is. The second outlay fetch reassigns the same outlays variable, as the code already does with h0. That keeps the shape identical.

Scoping needs care. The first block declares h0 and the outlay block declares h0 again. This probably compiles only because each lives in its own inner block; the enclosing braces suggest that, but I should confirm. With distinct names (plans, outlays) the question goes away. kind and outlay must not collide with any field or local already in scope. I need to check the rest of the method and the class for members named plans, plan, kinds, kind, outlays or outlay. Shadowing a field would compile but would confuse the next reader, which defeats the purpose.

Nothing else should need to change. The variables are method locals and nothing outside refers to them. The property names, plnPlanName, plnPlanCode, plnLevelEnd, plnLevel, pekCode, pekName, oulOutlayName and oulOutlayCode, stay untouched. So do the DAO calls, the year conversion through DBConver.ToShort and the "0131" and "0249" arguments.

A test, or a manual check if there is no harness for this page, should pin down that the rendered dropdowns are unchanged. The plan list should still start with the dotted placeholder. Non-leaf plans should still carry value "0", and indentation should still follow level. The payee kind labels should keep the "[code] name" format. The outlay list should hold the 0131 entries followed by the 0249 entries, in the same order. A before-and-after comparison of the item texts and values for a fixed year is enough to show that the rename changed no behaviour.